The factory methods that build combo box entries have names that do not match the item type they return. The collections hold IInstructionSetItem, but the methods are still called CreateTranslatedComboBoxItem or CreateComboBoxItem. This naming confuses anyone reading the CPU Landara, GPU Landara and advanced-thread view models. The factory method names should match the item type they produce, and the combo boxes should behave exactly as they do today.

In this view model's constructor, InstructionSetComboBoxItems is an ObservableCollection<IInstructionSetItem>. It always gets "Auto" and "Sse" entries. It also gets "Avx", "Avx2" and "Avx512" entries when the system info provider reports support for each one. Every entry comes from viewModelFactory.CreateTranslatedComboBoxItem, which names a generic translated combo box item rather than the interface the collection holds. GpuLandaraViewModel has the same block. CpuAdvancedThreadViewModel calls a CreateComboBoxItem method on a different factory for its time-unit entries, and those also go into IInstructionSetItem collections. I am renaming the factory methods to CreateInstructionSetItem so each call site says what it produces. I am not introducing a separate item type for the time units, because the collections already share the interface. Nearby in the GPU view model, ShouldDisplaySelectGpuWindow needs to call GetGpus instead of GetGraphicCards, which probably follows a rename on the log repository.

The keys, the enum values and the AVX support checks all stay the same. Only the method name at each call site changes. The factory interfaces and their implementations need the matching rename. I still need to check for other callers, such as tests or mocks, that set up the old names. A test should pin down that the CPU collection contains Auto and Sse, plus each AVX entry only when the provider reports support for it, in that order. It should also check that the time-unit lists keep their four units.